In TrafficCars, the method that restores a traffic car's speed after a player hit is named PlayerDistanceCheck. It checks no distance at all, so the name misleads anyone reading or changing it. It should be renamed to say what it does. Behaviour must not change.

When a traffic car is hit by the player, it pushes back against its motion with a force of 500 times its velocity. It then starts a repeating invoke every second. That invoked method raises speed by 1 per call until it reaches the starting speed, then cancels its own repeat. The method is called PlayerDistanceCheck, which says nothing about recovering speed. A rename fixes the confusion and leaves the logic alone.

Invoke, InvokeRepeating and CancelInvoke look methods up by string, so the compiler will not catch a mismatch. Both the string in InvokeRepeating and the one in CancelInvoke must change along with the method name. If either one is stale, speed is never restored or the repeat never stops. I will probably search the project for other string references to the old name before renaming. A quick check should confirm that a hit car climbs back to its starting speed and that the repeat then stops.